The PDXplorer viewer forms cannot currently be built without WPF. They host a WPF "opened files" strip through an ElementHost, so every build needs the WPF and WindowsFormsIntegration assemblies. We want a build configuration without WPF in which the viewer still compiles and works as a plain WinForms window. In that build the opened-files strip simply does not appear, and the WPF-enabled build keeps behaving as it does today. The folder picker used by the viewer should also come from our own common code rather than an outside dependency, so that the slimmer build does not pull one in.

The viewer form, named CalveVelViewer in its designer code, depends on WPF in four places. It declares an ElementHost field and an OpenedFilesWPFUserControl field. InitializeComponent creates both, sets the host's Child to the control and adds the host to the form's Controls. The constructor subscribes openedFilesWPFUC_OnCloseButtonClick to the control's OnCloseButtonClick. After that, elementHost1.Visible is switched off when a PDX starts opening and when the close handler runs, and switched on once element details are shown. Each of these references needs System.Windows.Forms.Integration and the PDXplorer.WPFUserControls namespace. That is the whole reason the form cannot compile without WPF.

I plan to gate every one of those references behind a WPF conditional symbol: the using for PDXplorer.WPFUserControls, the two field declarations, the constructor subscription, the three Visible toggles, and the construction, property block and Controls.Add in InitializeComponent. PDXViewerComparerForm gets the same treatment, including its SetItemsSource call and its TableLayoutPanel cell. I could instead swap the strip for a WinForms replacement, or move it behind an interface. Both would mean redesigning a UI piece I am not trying to change. Conditional compilation keeps the WPF build identical, and the non-WPF build just drops the strip. Designer code edited by hand like this may get rewritten if someone opens the form in the designer, so whoever touches it later needs to know that.

The handler openedFilesWPFUC_OnCloseButtonClick itself stays outside the conditional. It still clears navTv, disables the buttons and removes the package. It takes a CloseOpenFileEventArgs, though, and I still need to check where that type lives. If it is declared in the WPFUserControls namespace, the non-WPF build will fail on it. In that case either the handler gets gated too, or the event-args type moves somewhere shared. Without WPF nothing subscribes to the handler, so closing a package through the strip is simply not available in that build. That is acceptable, but the other ways of opening and clearing files still have to leave the UI consistent. Layout is another edge: without the host, the Controls collection only gets mainSC and statusStrip1, and I want to confirm their docking still fills the window with no gap where the strip used to sit.

The form also gets a using for PDXcommon. That is where a FolderBrowserDialogEx is being added, as a CommonDialog that wraps WinForms' FolderBrowserDialog. It passes through Description, RootFolder, SelectedPath and ShowNewFolderButton. ShowBothFilesAndFolders, ShowEditBox and ShowFullPathInEditBox are kept only so existing callers compile, and they do nothing. Any folder-picking code in this form that sets those flags will get a plain folders-only dialog. That is a visible change for users to be aware of, not a crash. I still need to check the project files, since the reference to WindowsFormsIntegration and the WPF control sources probably have to be conditional too.

For testing, I want both configurations to build cleanly: with WPF defined and without it. In the WPF build, opening a PDX should hide and then show the strip as before, and its close button should still clear the tree. In the non-WPF build, opening, viewing element details and reopening a package should all work, and the folder pickers should return the chosen path through SelectedPath and an OK result.